Some game tests kill enemies and the boss by calling DamageController.DeadMe() directly. That skips the normal damage path, so the test can pass even when real hits never kill anything. These tests should kill enemies the way a player does, by shooting them until they die. A wave test also asserts an exact spawned-clone name, which breaks easily, and it should be loosened.

Right now the wave test calls DeadMe() on soldiers[0] and on the first of Enemies(3), and the boss test does the same on boss. Both then check what follows: a dropped enemy spawns, the boss bar goes away, IsGameResult becomes true. Because DeadMe() forces the death, nothing checks that head hits actually lower hp and set properties.isDead. I'll change each of these kills to a loop that calls Fire on the target's Hit_Head child, found with GetComponentInChildren, until properties.isDead is true. That runs the same damage code the player's gun uses. I'm not firing a fixed number of shots, because damage per hit depends on weapon and hit-zone tuning, and a count would break whenever that changes. One risk: if damage never lands, the loop never ends. I accept that, since a hang still shows the failure.

The dropped enemy's name "Soldier(Clone)002" depends on how many instances were created, and the real kills may change that. So I'll only assert that an enemy with IsFromSpawn exists, and keep the checks that it has 300 hp and that 3 enemies remain. A related test elsewhere also stops calling ReceiveDamage directly and waits for real enemy fire.